The loot database code uses names that are hard to read. In LootsAcquiredDatabase, the static field `lootdatabase` breaks the camelCase used elsewhere. The random blend factor is called `fourStepAllocation`, though the nearby comment shows it takes one of six values. The random row position in LootsDatabase is the cryptic `dex`. Rename these so the code reads clearly, with no change in behaviour.

This is a pure rename. In LootsAcquiredDatabase, the static `lootdatabase` is only referenced where `initialise` calls `calNextLootOnTarget`, so it becomes `lootDatabase`. The blend factor comes from `rand.Next(6) / 5.0f`, which gives one of 0, 0.2, 0.4, 0.6, 0.8 or 1. That is six steps, not four, so `fourStepAllocation` misleads the reader. It becomes `weight`, which fits how `baseMiles` blends between 150 and 50. The comment already says "this weight", so it needs no edit. In LootsDatabase, each query picks a row with `rand.Next(0, query.Count())` and then `Skip(...).Take(1).First()`. The local `dex` becomes `index` in all four places, and the comment on the exclusive upper bound is updated to match.

Every renamed name is private or local, so no caller outside these classes should break. Still, I need to search the project for any other use of `lootdatabase`. The arithmetic, the random calls and the empty-query behaviour all stay exactly as they are. A test should confirm that the project still compiles and that behaviour is unchanged. For example, with a fixed weight of 0.4 and a roll of 10, `baseMiles` should still come out as 10, as the comment states.